The family donation ranking shows each member's overall contribution, which supplies also raise, so it does not reflect the coins actually donated. The ranking should list only the coins each member has donated, while supplies keep adding to contribution as before.

Today the test server's Account keeps a single `contribute` figure. Both donating coins and supplying probably feed it, and the donate ranking reads it. That is why a supply shows up in the ranking as if it were donated coins. The fix is to track donated coins in their own account field, `donated`, and have the ranking read that. I keep `contribute` for contribution instead of inventing a formula that strips supply amounts back out of it.

This start test seeds a family directly. Account 900 gets 9 and twelve "Ken" accounts get 1 each, and then ReqSetFamDonate(3) is called. The seeded values stand for donated coins, so they should go into `donated`, or the ranking will read zero. Other code that sets or reads `contribute` still needs a look. The family test should confirm that a supply after a 10-coin donation leaves the ranking at 10.